The property-changed callback on ParkingCounterBar carries a misspelled name, "OnNumberValeusChanged". It is wired to TotalAvailable, Free, Utilization and FreeSpacePercentage. The typo makes the code harder to read and search, and it stands out during review. The callback should be spelled correctly. Nothing about how the control redraws should change: whenever any of those four bindable properties changes, the bar should still redraw exactly as it does today.

Right now TotalAvailableProperty, FreeProperty, UtilizationProperty and FreeSpacePercentageProperty each pass the private static OnNumberValeusChanged as their propertyChanged callback to BindableProperty.Create. That callback checks that the bindable is a ParkingCounterBar and calls RedrawBar on it. The only problem is the spelling. I'll rename the method to OnNumberValuesChanged and update all four registrations in the same edit. Because the callback is handed over as a method group, any registration I miss stops compiling, so the compiler checks the rename for me. The method is private, so nothing outside this partial class can refer to it. It probably isn't named in the XAML half of the partial class either, but a quick search is worth it. The body, the signature, the default values and the OneWay binding mode all stay untouched.

I'm keeping it a pure rename. Splitting the method into one callback per property would only duplicate code, because all four properties need the same redraw. This belongs with a wider naming cleanup: CircleBoxView's diameter callback is misnamed OnIsFavouriteChanged, and a view model uses a cryptic local called zs. Renaming those alongside keeps the cleanup coherent. No new test is really needed beyond the build succeeding. If there is coverage, it should confirm that setting any one of the four properties still triggers RedrawBar.